The auto-sizing combo box picks a width that is wrong when its items are DictionaryEntry values. The list draws those items by their Value, but the width is worked out from another string. Long values end up clipped, or the box is too wide. The width should fit the text that is actually shown. The graphics object used for measuring should also be released.

Right now the width loop measures item.ToString() for every item. For a DictionaryEntry that string does not match what OnDrawItem draws, because OnDrawItem draws entry.Value. So the computed maxItemWidth does not follow the visible text of those items. I'll use the same rule as the drawing code: a DictionaryEntry is measured by its Value, and any other item by ToString(). Reusing the draw-time rule keeps the two paths in step, which is better than adding a separate display formatter. A null Value would throw, just as it probably does when drawing, so I won't guard against it here. The padding math stays the same: left padding plus the ceiling of the text width plus twice the right padding. An empty list still falls back to MinimumSize.Width.

The Graphics object g is created for measuring and never disposed. I'll dispose it as soon as the loop finishes. The label sizing code has the same leak and gets the same fix. For the test, I'll add an entry whose Value is longer than anything else in the list and set a minimum smaller than that. Then I'll check that Width equals the padding plus the ceiling of the measured Value width.